Quaternion Euler-angle conversion and SLerp can return NaN when a quaternion's length has drifted slightly above one. This happens after a chain of products or a round of normalisation. The pitch term or the dot product then lands just outside [-1, 1], and the inverse-trig call yields NaN. That NaN spreads into rotations and interpolated results. A quaternion that is a hair off unit length should still give the expected pitch (about 90 degrees in the near-vertical case) and a finite SLerp. This is needed in the float quaternion here and in its sibling quaternion types, which share the same formulas.

Right now the Euler-angle getter computes sine from w, x, y, z and sorts it into three branches: above 0.999, below -0.999, or neither. In every branch the pitch comes straight from Math.Asin(sine). SLerp takes the dot product of a and b. When dot is positive it calls Math.Acos(dot), and otherwise Math.Acos(-dot). Both Asin and Acos return NaN for inputs even slightly past one. A quaternion whose length crept up by rounding can produce such inputs, for example SLerp of a quaternion with itself when its length is just above one. The existing sinInvert == 0 guard doesn't catch this, because Sin(NaN) is NaN, and the division by sinInvert then spreads the NaN into the result.

I'll clamp at the call site. The pitch argument goes through Math.Clamp(sine, -1, 1) in all three branches. For Acos I only need an upper bound, so Math.Min(dot, 1) and Math.Min(-dot, 1) are enough: each branch already knows the sign of its argument. Renormalising the quaternion first would change behaviour for callers who keep non-unit quaternions on purpose, and it would cost more. The gimbal-lock branch logic stays as it is, and so do the yaw and roll Atan2 terms, since Atan2 has no domain problem. Once clamped, an equal-input SLerp gives an angle of zero, a zero sine, and the existing early return of a.

The same formulas appear in the double quaternion and the two older float quaternion types, so I'll make the same change there. A test should build a quaternion with components sqrt(0.5)·(1+1e-12) on x and w. It should check that pitch reads 90 to about six places, and that SLerp of that quaternion with itself has no NaN component.